The ODBC/MySQL reader code leaves database connections and readers open, so repeated extractions can exhaust the pool or fail because a reader is still open. The routine that builds a DataTable from a query ignores that query when it opens its readers. Counting records for Table or View extractions fails when the extraction criteria contain the @DateFrom or @DateTo placeholders. Columns typed "int" get no width entry, unlike "int32". I want connections released once their readers close, the query honoured, the count to work with those placeholders, and "int" sized like "int32".

Every place that opens a reader follows the same pattern: open `_connection`, then call `ExecuteReader()` with no behavior. That covers the stored-procedure path, the ad-hoc query path, the `DataReader` assignment from `dataCommand`, and `_command`. Closing the reader therefore does not close the connection. Unless `CloseReader` or some other cleanup closes `_connection` explicitly, it stays open. I want closing a reader to also release its connection, so I pass `CommandBehavior.CloseConnection` at all four call sites. That is simpler than adding connection closes to each consumer, and it makes correct cleanup depend only on closing the reader. It does mean a reader must actually be closed for its connection to go back.

That leads to the DataTable-building method. It opens one reader for the column-name pass and a second into `_mysqlDataReader` for the rows. The end of the method only calls `CloseReader()`, and the first local `dataReader` is never closed, so its connection would leak. I close `dataReader` explicitly before `CloseReader()`. Both readers are also opened with the parameterless `GetDataReader()`, which does not use the query the method has in hand. I pass `query` to both calls so the names and the rows come from the statement actually requested. Another method near the end of the file returns `result` without closing its reader, so I add `CloseReader()` before that return.

The `ExtractionCriteria` for Table and View types can carry `@DateFrom`/`@DateTo` tokens. When it is concatenated straight into "Select count(*) from …", those tokens reach the server as unbound parameters. I strip both tokens before building the count query. This is a textual removal: it works if the tokens sit where an empty string leaves valid SQL. If they appear inside a WHERE clause expression, stripping them may not produce a valid query. That case still needs a look against real criteria values.

In the field-length switch, "int32" maps to 7 but "int" falls through, so those columns probably end up with no entry or a misaligned list. I add "int" as a fall-through to the same case.

Tests should cover the following. After reading through the DataTable method, the pool shows no extra open connections. The resulting columns and rows reflect the supplied query. A Table or View definition containing the date placeholders returns a count instead of throwing. A column typed "int" gets the same width as "int32". Another check is whether any caller reuses `_connection` after a reader closes, since it will now be closed.